The code that builds the shop plates is hard to read and easy to break. It checks item numbers and text indexes against bare literals: 0, 9 and 12 decide which plates get the strikethrough image, and 233 decides that a plate has no sub text. It also has casts that add nothing: `(int)` on the ShopManager item constants and `as GameObject` after every `Instantiate`. I want this tidied so each check says which item or text it means. The shop must show the same plates, strikethroughs and texts as it does now.

Today the plate-building code decides several things by item number. It hides the hiring 3-pack once `GetWorker4() + GetGeneUp() + GetHoohUp()` is 2 or more, and it hides the single hiring items once `is3Pack()` is true. The efficiency set works the same way through `GetSpeed10`, `GetCoinUp`, `GetPrayerUp` and `is3Pack2`. Each of those comparisons casts a `ShopManager.ITEM_NUMBER_*` constant to `int`. Further down, the plate code puts the strikethrough image on items 0, 9 and 12 as literals. It skips the "装備：" sub text when `subTextIndex` is 233. Every `Instantiate` call ends in `as GameObject`.

The `(int)` casts suggest the constants might be some other type, but `sim.itemNumber` is compared directly against `ITEM_NUMBER_GOSHINBOKU` a few lines later. So the constants are probably plain ints already, and I'll confirm that in ShopManager before dropping the casts. If they are ints, dropping the casts changes nothing at runtime. The `as GameObject` is similar. With a prefab typed as GameObject, the generic `Instantiate` already returns a GameObject, so the `as` does nothing. `plates` is a `GameObject[]`. I still need to check that `uioPrefab`, `plateTextPrefab` and `shopBtnPrefab` on `main` are declared as GameObject and not as Object. If any of them is declared as Object, removing the cast stops compiling, and I would change the field's type, not keep the cast.

The literals are where mistakes can hide. The 0, 9 and 12 check sits further down the method from a check that already uses named constants for goshinboku and omikujiya. The named version is `ITEM_NUMBER_3PACK`, `ITEM_NUMBER_BUILDINGPACK` and `ITEM_NUMBER_3PACK_2`, and it only preserves behaviour if those constants hold exactly 0, 9 and 12. The 3-pack names appear earlier in this file. I'll check each value, and add the building-pack constant beside the others if it is missing. For 233 I'll give TextManager a named index meaning "no sub text", next to `INDEX_SHOP_BTN`, with the value 233.

I could instead add a per-item flag such as "has strikethrough" to the shop item data. That would change how the item table is built and loaded, which is more than a readability cleanup needs. Named constants keep the logic where it is and make the intent visible.

A few things stay as they are on purpose. The bitwise `|` between the boolean comparisons behaves like `||` here, because each operand is a side-effect-free comparison, so changing it is optional. I also won't move the 3-pack threshold of 2, since `OnClickShopBtn` repeats that rule and the comment asks that the two stay in step. The `203 : 202` choice for the sub-text label is another bare index. I'm leaving it for now rather than widening the scope, though it is worth a follow-up. The same cleanup spirit covers the other files in this sweep: pointless temporaries are inlined, as with `parent2`, `tmpText`, the `window`/`go` locals and the random-index temporaries.

A test should pin down three things. The first is which item numbers get a strikethrough: the three pack items, goshinboku and omikujiya. The second is that a plate whose `subTextIndex` equals the no-sub-text index gets no sub text objects, and any other index does. The third is the hiding rules for the two 3-pack groups at flag sums of 1 and 2. A compile of the whole project will catch any prefab field that isn't typed GameObject.